Status messages in the worker process have two problems. The periodic flush and `SetStatusMessage` do not exclude each other, so a message can be added while handlers are reading the queue or while it is being cleared. Also, setting the status message update interval to zero or a negative value throws from the timer. The flush should be properly synchronized. A non-positive interval should turn off periodic flushing, without an exception and without losing any pending messages.

The flush path locks on the `_messageQueue` instance itself, while `SetStatusMessage` locks `_messageQueue.SyncRoot`. The existing comment already says the two only exclude each other if SyncRoot happens to return the same object, and I shouldn't rely on that. A writer could enqueue between the handler call and the clear, and that message would be dropped. I'll change the flush to lock `SyncRoot`, which is what `SetStatusMessage` uses. Switching both to lock the list object would also work, but `SyncRoot` is the documented synchronization object and it is already used on the write side. Handlers still get the live queue and have to copy it before returning.

In the `StatusMessageUpdateInterval` setter, any value is pushed into `_messageTimer.Interval`, and `System.Timers.Timer` throws for values that are not positive. I'll treat 0 or less as "stop the timer". First I flush whatever is queued through `FlushMessageQueue(this, null)` so nothing sits unsent once the timer stops. Then I store the value, stop the timer, and only set `Interval` and restart when the interval is positive. The extra flush only runs when a timer exists; with no timer there is nothing to stop. I should check that `FlushMessageQueue` tolerates a null event args argument. Tests should cover three cases: a 0 or negative interval doesn't throw and delivers pending messages; the timer stays stopped afterwards; and a later positive value restarts it.